When the binary data formatter writes a property whose value is null, it cannot tell a string from a collection, so the null is not written in the form the reader expects. Null strings and null collections should be written like their non-null counterparts, so records round-trip.

In WriteValue, the branch that ends in WriteVarString4 or in WriteCollection4 with a null collection decides by testing the runtime value with "value is String" and "value is ICollection". That branch is probably reached when the value is null. In that case neither test can ever be true, so the string and collection cases never fire for the values that need them. The only thing that still knows the intended type is the property. So I'll record propInfo.PropertyType in a field just before WriteValue is called in the property loop, and test that instead: equality with String, and IsAssignableFrom for ICollection. I'm not changing WriteValue's signature, because it is an override of the base class's WriteValue, and the other formatter has the same override.

That other formatter has the same branch and needs the same field and tests. One risk is that the field is stale. Any WriteValue call that does not come from the property loop, such as a nested or recursive write, sees the type of the last property instead, so those paths still need a look. IsAssignableFrom with a null type probably just returns false. A test should write an object with a null string property and a null collection property, read it back, and check both come through as null without shifting the fields that follow.